In the main window's email-change and disable-two-factor handlers, the tuple that holds the second-factor input names its code element "EmailCode". The code is really an authenticator-app (TOTP) code, so the name misleads anyone reading or extending the flow. The element should be named for what it holds. Behaviour should not change.

In both handlers the second-factor input comes back as a tuple of two optional strings. The email-change handler fills it only when currentUser.TwoFactorEnabled is true; the disable handler fills it by calling ResolveSecondFactorInput on secondFactorBox.Text. The first element is then passed to _authApiService as the verification code, after the password argument in both the email-change call and DisableTwoFactorAsync. The label "EmailCode" suggests a code sent by email, but this second factor is a TOTP code. That makes the surrounding logic harder to follow. It could also lead someone to wire an email-code path into the wrong place.

Tuple element names are only compile-time labels, so renaming them to TotpCode changes nothing at runtime. The element positions and the values passed to the service stay the same. I only need to keep each declaration and its use matching inside this file. ResolveSecondFactorInput's own return names, and the parameter names in the service methods, probably still say EmailCode and are worth checking for consistency. They don't block this change, because tuples convert between names. No new test is needed. Existing flows that enter a TOTP code to change email or disable two-factor should keep passing.